The local that holds the "DeviInfo" preference is named vMobile. It actually holds the platform string, which is compared against "iOS", so the name misleads anyone reading the video and HTML-visibility branches. I want it to read as what it is. Behaviour must stay exactly the same.

In this view model, two places read Preferences.Get("DeviInfo", string.Empty) into a local called vMobile. The first picks VedioShowPage for iOS and otherwise leaves the choice of player to LectureVideoServer. The second sets VisibleHtml when the value is "iOS". Another view model repeats the same read and check. The value is a platform identifier, not a yes/no mobile flag, so the name suggests the wrong meaning. I'll rename the local to platform in both methods here and in the sibling view model, keeping them consistent. I'm not pulling the check into a shared helper. That would be a bigger structural change than a naming fix calls for.

The preference key, the empty-string default and the exact "iOS" comparison all stay as they are, so an unset or non-iOS value still takes the non-iOS path. Nothing about what the code does changes. Existing tests of the iOS versus non-iOS branching, including the case with no stored value, should still pass without edits.